The XML doc comments in OnlineLoadingCommunicate are written on one line each, which doesn't match how summaries are laid out in the rest of the codebase. They should use the usual multi-line summary form so the file reads consistently and tooling formats them uniformly.

Several members here, namely the mode field, taxedCoin, rewardCoin and refundCoin, carry summary comments squeezed onto a single line with the opening and closing tags around the text. Other summaries in the project probably use the multi-line layout, with the tags on their own lines and the text between them, so these stand out. The fix is purely about layout. I keep the wording of each summary as it is, "0 survival, 1 countdown." and the tax, reward and refund notes, and I only split the tags onto their own lines.

No behaviour changes. taxedCoin still returns coin minus coin / 10, and the reward and refund paths are untouched. There is nothing for a test to pin down beyond the build still compiling and the generated documentation text staying the same. Other files are being reformatted the same way, so I'll keep the style identical across them.